The admin pages call `.ToString()` on values that are already strings before trimming them, mainly in the settings page's username and password updates and in similar spots in the other admin pages. This adds noise and makes the code look like it handles non-string values. Tidy these calls without changing any behaviour.

In the settings page, the username and password handlers pass `UserName.ToString().Trim()` and `Password.ToString().Trim()` to `UpdateUserName` and `UpdateUserPassword`, and store the trimmed name in session. Those values are probably string parameters, so `ToString()` returns the same string and does nothing. The same pattern appears on `TextBox.Text`, `Request.QueryString[...]` and `HiddenField.Value` in the login, download, log and log-viewer pages, and those values are all strings. I'll drop only the extra call and keep `Trim()`.

On a null string, both `ToString()` and `Trim()` throw the same exception, so null handling does not change. Adding null-conditional or default handling would change behaviour, and that is out of scope here. I'm keeping the `Session["UserName"].ToString()` calls, because the session indexer returns an object and needs the conversion. Tests should confirm that surrounding whitespace is still trimmed before the update and the session write. The session should only change when `isUpdated` is true.